Pressing Return in the measurement dialog's comment box starts the measurement and closes the dialog even when the threshold or duration is invalid. Pressing Return in the duration picker does nothing at all. Return should behave like the Start button: start only with valid settings, and otherwise keep the dialog open with its errors shown.

Right now the comment box's Return handler clears the owner's state through IAppInfo.SetState, then calls StartMeasurement and Close with no check. Any invalid threshold or duration slips through. The duration handler has the same body, but probably nothing raises it: _pickerMeasDuration only hooks Validating to OnValidateMeasDuration, and no KeyDown is wired. My plan is to guard both handlers with AreSettingsValid, and to hook the picker's KeyDown to OnKeyDownDuration. I still need to confirm that AreSettingsValid covers exactly what Start checks.

The picker has one edge case. When Return is pressed there, focus never leaves it, so its Validating handler has not run for the new value. I call ValidateChildren before the check, which mirrors what clicking Start does when it takes focus. The tests should pin two things. Return in the comment box with an invalid threshold must not start the measurement. Return in the picker with an out-of-range duration must leave an error on the provider for the picker, and the dialog must stay open.